The script that drives the aiming pointer works, but it is hard to read and still pulls in the old Boo and UnityScript runtime namespaces. It has an empty static constructor and an empty Main method, compares bools against a local flag set to true, writes its quadrant tests as negated opposites, and uses meaningless names such as num, num2 and position3. I want it to read as ordinary C# that no longer needs those runtime libraries. The pointer must behave exactly as it does today: same angle, same shot power, same alpha and scale, same ballStatic cycle.

FontTFollow does two jobs. FixedUpdate pins the pointer to camera1's world position, lowered by 0.5 on y, and writes x, y and z back through transform.position one axis at a time. Update turns the mouse position into an angle, mouseDisX, measured clockwise from screen-up around the screen centre. On a click while GamePlay.playIng holds, it counts ballStatic up and records the click point. It turns the drag distance into DistanceM, then shows, rotates and scales the pointer only when ballStatic is 1, hides it at 0 and resets the counter once it reaches 3. None of that logic needs to change. The problem is only how the code is written.

The noise takes several forms, and each has a clear fix. The using lines for Boo.Lang and UnityScript.Lang name nothing the class uses, so they can go. The empty static constructor and the empty public Main add nothing. Before removing Main I still want to check that nothing reaches it by name, for example through SendMessage, although that seems unlikely. A local flag that is always true, compared with ==, is just the bool itself, so GamePlay.playIng can stand alone, assuming it is a bool field. I will confirm that. A test like !(x <= half) becomes x > half. The (float) casts on Screen.width / 2, ClickY, ClickX and DistanceM are implicit conversions anyway. Single-use temporaries such as the alpha values can become literals.

One simpler route would be to collapse the three position writes in FixedUpdate into a single assignment. I will not do that here. Each write reads transform.position again, and keeping that read-modify-write order keeps the behaviour literally the same. I will only reuse one position variable and call the camera point target. The drag distances become dragY and dragX, which match the power comment.

The conversions need exact checking. Screen.width / 2 stays integer division before it is widened to float, so moving the cast does not change the centre on odd-sized screens. Flipping the negated tests is exact for real mouse coordinates, because they only differ on NaN. Keeping the comparisons strict matters. On either centre line no branch fires, mouseDisX keeps its old value, and the divide-by-zero case in the Atan argument is never reached. The existing comment promises exactly this, so I must not loosen any test to >= or <=. The DistanceM < 0 guard and the cap at 80 stay as they are.

The sibling camera scripts, FollowCamera, FollowBall and CameraMove, get the same treatment, and so do Destroy2 and GUIsize. In those, the flag compares and the dead SmoothDampAngle results go away, and Destroy2's counting loop becomes a for loop. Once every file is done, I will check whether anything else in the project still needs the Boo or UnityScript assemblies before those references are dropped.

A test should pin the numbers the comments already state. The mouse 100 px right and 100 px up from centre gives 45, and 100 px right and 100 px down gives 135. A point exactly on a centre line leaves mouseDisX unchanged. A 100 px vertical drag gives DistanceM 30 when Screen.height is above 540, and large drags clamp to 80. Alpha is 0 at ballStatic 0 and 0.6 at 1. The counter returns to 0 once it reaches 3. Clicks do not advance ballStatic when GamePlay.playIng is false.